Two problems with signature questions. After the user asks for a new signature, the question still counts as signed even though the pad is blank. Its text also ignores the current survey answers. Tapping "new signature" should leave the question unsigned until something is drawn, and the text should use the same lookup as other questions, including the answers.

In the constructor, QuestionText is set directly from GlobalPetition.GetTranslatedTextForQuestion before this.SurveyAnswers is assigned. A text helper that reads the answers would therefore run against an unset field. I want the text to come from GetQuestionText(question), which probably is the shared path other question view models use. I still need to check where it is defined and whether it reads SurveyAnswers. Either way, I move the call after the assignment so the answers are available. That is simpler than passing the answers in as an argument.

The new-signature handler calls SignatureContainer.Clear() and flips WriteSignature and NotWriteSignature, but it leaves HasSignature as it was. A previously saved signature therefore keeps HasSignature true over an empty pad. I reset it to false there and let the drawing path set it again. Tests should check that HasSignature is false right after the new-signature command when a saved answer existed, and that QuestionText is produced once SurveyAnswers is populated.